The registry helpers in Dorbebex.Tools put the result of a conversion into a local variable and then return it on the next line. Small tidy-ups like this are being made across the codebase. These readers should read as one direct return, and their behaviour must stay exactly the same.

Today the two-argument overloads of GetValueInt and GetValueDouble call rKey.GetValue(name), pass the result to Convert.ToInt32 or Convert.ToDouble, store it in a local called ret, and return ret. The local adds nothing. I will return the Convert call directly. The comment about a missing value still holds: GetValue returns null, and Convert turns null into 0. The overloads that take a default value are not part of this tidy-up.

This is purely cosmetic. The same Convert call runs on the same object, so the result and any exceptions stay the same. A non-numeric string still throws a FormatException, and an out-of-range value still throws an OverflowException. A test should confirm that a missing name gives 0 and 0.0, and that a stored integer or numeric string comes back unchanged. Nothing that calls these methods needs to change.